Direct debits sent from stored orders reach the bank without their SEPA mandate data: the mandate reference, signature date and sequence type are missing from the outgoing SEPA message. A direct debit without its mandate is incomplete. The mandate must travel with every order that is sent.

When the order is built from the record set, the other fields land on the local `Auftrag` object. The "MandatsRef" column is different: it goes to `clsSepa.SEPASetzeMandatsDaten` together with `Global.Hb.Auftrag.Daten`. That writes the mandate to the kernel's current order rather than to the order being returned and sent. So the SEPA message is built from an `Auftrag` that never received a mandate. I could point the helper at `Auftrag`, but I would rather set `Mandatsref`, `DtOfSgntr` and `SequenceTyp` on the order directly. This keeps all the order's fields together.

The column looks tab-separated. The reference comes first, then optionally the signature date and the sequence type. I will guard by `Length` so that older rows holding only a reference still work. `Split` always returns at least one element, so `mandat[0]` is safe. It is probably worth checking whether `SEPASetzeMandatsDaten` has other callers. A test should send a stored direct debit and assert that the generated SEPA XML contains the mandate reference, the date and the sequence type.